The protocol round-trip test no longer builds once the game's data-model code sits in the same test project, because its team entry is now ambiguous. It should build again and keep checking that a full PlayerData survives serialization, including a Diamond value above the 32-bit range.

The round-trip test builds a PlayerData with a miner, a chest and a team, serializes it, parses it back with PlayerData.Parser and asserts equality, plus Diamond staying 5000000000L. The team is created as a bare TeamData, which resolves only while the protobuf-generated type is the only TeamData visible. The test project is gaining game data-model sources, with new tests for ValuePower arithmetic and string formatting. That code probably has its own TeamData, so the bare name becomes ambiguous or points at the wrong type. Teams expects the generated message.

I will qualify this one use as Protocol.TeamData. A file-wide alias would also work, but it would hide the game-side type from anything else in the file. I still need to check whether MinerData, ChestData or PlayerData collide the same way. The test's assertions stay unchanged: whole-message equality and the 64-bit Diamond value.